When I edit a local player's first or last name in the players window, the new name shows up for the rest of the session. After a restart the old name is back, because the edit is never written to the players file. Edited names should be saved to that file as soon as the edit is confirmed, so that corrections to misspelled names last across sessions and reach every tournament that reads the global list. The log-type names have also changed across the project, and this window has to use the new ones.

In the local-player edit branch of FormPlayerInfo, the code finds the entry in PelneLinEngine.GlobalPlayers by matching PlayerID against textBoxLocalPlayerID.Text. It then sets PlayerLastName and PlayerName from the two text boxes, and that is all. Nothing persists the list, so the change only lives in memory and is lost at the next start.

The simplest fix is to call the engine's players-file save, PelneLinEngine.SavePlayersFile, right after both name fields are assigned, inside the same branch. I could defer saving to when the window closes. That would lose edits if the app crashes, and it would tie persistence to how the dialog is dismissed, so saving on each confirmed edit is more predictable. I still need to check how the engine saves the players list elsewhere, probably when a player is added, so that both paths write the same file. I also need to check whether the save can throw, because an I/O error would now surface from this handler. The player ID is not changed here, so other references to the player stay valid.

Separately, the LogType enum has been renamed project-wide: other windows now use Message where they used INFO or Full, and Warning where they used WARNING. This file still uses LogType.INFO in the constructor, in both radio-button handlers and in StartGlobalEdit. Those calls must become LogType.Message to compile, and the log text stays the same.

A test should edit a local player's names, reload the players file, and assert that the new first and last names are stored under the unchanged ID.